When a union holds an outpost, the outpost's output (t_output 150001) should show up in the union row of the player's resource output view. The union war test does not currently check this, so a regression in that figure would go unnoticed.

The existing union war test already has the raider's union take part in a war. It checks the "already at war" notify text, checks that the popup does not reappear on the second screen, and checks that a WaijiaoCell's Shengwang text shows a non-zero value. Nothing yet confirms that holding the outpost feeds into the union's share of resource output, and that is what players see. I want one more host run at the end of the same test, so it reuses the state the earlier steps set up rather than building a new scenario.

The run uses MapTests.Again as the prefix. It clicks the main city's PlayInfoPanel, then the ResourceInfoPanel under PersonalInfoView, waits, and takes a screen. The assertion pins the full UnionText string "0 / 0 / 200 / 200" rather than a regex. That way any drift in the t_output 150001 values, or in how the per-resource columns are ordered, fails loudly. I should probably check that config first so the expected values match it.